The parameter names on the save-flag helpers are hard to read. SetBool calls its value `status`, and GetBool calls its default `defaultValue`. Every caller spells these out as named arguments. The names should say plainly what each argument is, so that call sites read clearly and are consistent across the codebase.

In this panel, the dimension pocket tutorial uses the "StartingFountainTutorial3" flag. The panel reads the flag with GetBool and `defaultValue: true`, so the tutorial starts on a fresh save. Once the tutorial opens, it clears the flag with SetBool and `status: false`, then calls SaveManager.Save(). The SaveManager parameters are being renamed to `value` and `fallback`, which describe their roles better than `status` and `defaultValue`. Because these call sites use named arguments, they will not compile until they use the new names. I am renaming rather than adding overloads so that there is a single spelling everywhere.

Only the argument names change here. The flag key, the true fallback, the false write, and the Save call all stay as they are, so the tutorial should still appear exactly once per save. UI_DiceIndicator's "RerollDiceTutorial" call needs the same rename, and I still need to check every other GetBool/SetBool caller. A test should confirm the flag defaults to true on a new save and reads false after the tutorial opens.